Saving an account or the phonebook fails or corrupts the settings file whenever a value contains XML-special characters. A password with "&", a display name with "<", or a contact such as "Tom & Jerry" either makes the save throw or produces elements that were never intended, so users can lose their account or contacts. These values should be stored exactly as typed and read back unchanged. Separately, after the settings are loaded, the string list of phonebook entries stays empty or stale, unlike the received-calls list. It should reflect the entries that were just loaded.

When a new account is written, the code builds one long string by concatenating username, authName, authPassword, registrarAddress, proxyAddress and displayName between tags and assigns it to user.InnerXml. Saving the phonebook does the same, wrapping each newPhoneBook entry in contact tags and assigning the result to node.InnerXml. InnerXml parses its input as markup. A raw "&" therefore makes it throw, and a "<" can open an element nobody intended, so what ends up in the file differs from what the user typed.

I will escape each user-supplied value with System.Security.SecurityElement.Escape before concatenating it. That converts &, <, >, quotes and apostrophes into entities, and InnerText unescapes them again on load, so values round-trip exactly. Rebuilding these nodes with CreateElement and InnerText would be cleaner, but it would mean rewriting a long block and the fixed tag order it encodes. Escaping keeps the current layout and touches only the places where text is inserted. Escape returns null for null input, and concatenating null gives an empty string, so empty fields behave as they do now. I am leaving RegisrationEnabledCheck and ip unescaped; they probably do not come from free user input. Other spots that assemble XML from call history strings likely need the same look.

On load, the loop over valPhoneBook only fills this.phonebook, while received calls also go into a string list. I will give strListPhoneBook a fresh list just before that loop and add each InnerText to it as well. Starting from a new list means a second load does not pile duplicates on top of earlier entries. Whatever code later reads strListPhoneBook, probably the phonebook save path, then sees the current contents.

Tests should save an account whose password contains "&" and "<" and whose display name contains quotes, reload it, and compare each field to its input. A contact containing "&" should survive a save and reload. Loading the same settings twice should leave strListPhoneBook with exactly as many entries as the file holds.